The modem-line status properties on the PocketPC serial wrapper give wrong answers whenever more than one control line is active. CDStatus is meant to report carrier detect, and its siblings report the lines for 64, 32 and 16, but each returns 1 only when its line is the sole bit set in the modem status word. With carrier plus another line on, CDStatus reads 0. Each property should report its own line regardless of the others, so callers can trust the readings on a real, busy port.

Each of these getters calls GetCommModemStatus with SerialNative.PortHandle, gets back an Integer status word and compares that word to a single value: 128 for CDStatus, then 64, 32 and 16 for the next three properties. Because the comparison is equality, the property yields 1 only when that one line is on and every other line is off. The status word is a bit mask. A modem usually asserts several lines together, so the equality test fails exactly when the port is most active. The fix is to isolate the bit before comparing: AND the word with the property's mask and check that the result equals the mask.

I also considered testing for nonzero after the AND. Comparing the masked value to the mask is just as correct and matches the existing "If … Then Return 1 Else Return 0" form, so I'll keep the style. The On Error GoTo ErrorHandler path stays as it is, so an exception still returns 0. The result of GetCommModemStatus is still stored and not checked. That behaviour doesn't change, though a failed call that leaves modemStatus at zero reads as 0 either way. The comments above each test describe the exact-match rule, so they have to be rewritten to describe the bit test. The one for the 16 property keeps its note that the value is narrowed to Short.

A test should feed status words with several bits set, for example 128 plus 64, and check that both CDStatus and the 64 property return 1. It should also check that a word missing a given bit returns 0 for that property, and that a word of exactly that one bit still returns 1.